The image converter gets its log messages, the output file name and the one specially handled extension from accessors with meaningless names like `aR()`, `ar()`, `aS()` and `@as()`. This makes the code hard to read and review. These texts should have self-describing names, and behaviour should stay exactly the same.

At the start, the image converter logs `aw.ax.aR()` plus the source path. It builds `descFile` by appending `aw.ax.ar()` to the output directory. It compares the source extension to `aw.ax.aS()`, ignoring case, and any non-matching file goes to `CreateThumbnail` at its own width and height. When it finishes, it logs `aw.ax.@as()`. None of these names says what the text is. That matters most for the extension check, because the comment says only one extension gets the configured bound with scaling, yet the code never says which one. The other converters, the router and the base class use the same opaque accessors, so they change at the same time, all pointing to one place with descriptive names.

I am keeping the texts as static methods on one internal class rather than turning them into constants. That way each call site keeps its shape and only the name changes, which keeps the edit mechanical and easy to review. The main risk is a value drifting. Each new accessor, such as `ImageStartLog`, `FirstPageFile`, `GifExtension` and `ImageDoneLog`, must return exactly what the accessor it replaces returns, and I still need to check that for each one. A test should pin three things: the `descFile` path, the case-insensitive extension match that decides whether a file is rescaled, and the start and done log texts.